The upload error handling in the device view model passes a bare 10000 to ErrorHelper.GetErrorString as the component code. Nobody reading it can tell what that number means, and it can drift from the component codes used elsewhere. The error lookup should name the operate component explicitly.

Two spots in the device view model turn an upload failure into ErrorMessage by calling ErrorHelper.GetErrorString(nParam, 10000). One is inside the message handler that calls StopUpload on the UI thread. The other is the offline-upload path that calls StopOfflineUpload and then sets the message through DispatcherHelper.CheckBeginInvokeOnUI. The 10000 is a magic number. It probably identifies the operate component that GetErrorString uses to choose which error table to read, but the literal doesn't say so.

I'll replace both literals with ErrorComponent.COMPONENT_OPERATE. Before I do, I need to confirm that COMPONENT_OPERATE actually has the value 10000. I also need to check whether GetErrorString takes an int or the enum type, since an enum argument might need an overload or a cast. If the value matches, behaviour stays the same, and a test should show that the same nParam produces the same ErrorMessage text on both the online and offline upload failure paths. I'll also search the rest of the project for other GetErrorString calls that still pass literals.